The joystick steering code in the player movement scripts, including BomberChallengeP4, converts radians to degrees with a bare literal 57.29578. Readers have to recognise that number, and its comments repeat it. The conversion should be self-explanatory and consistent across all scripts, with no change in behaviour.

In BomberChallengeP4, once the stick moves off centre while grounded and with no kick or bomb placement under way, angle is set from Mathf.Atan2 of the negated y and the x axis. Both are multiplied by Time.fixedDeltaTime, which cancels, and the result is scaled by the literal 57.29578f. The same expression, with the same literal, appears in DangerBridgeP1/P2, SoccerFunnyP1, PlayerMovement, Player2Movement, Player3Movement and one more script. Most of its nearby comments name the number too.

I'll use Unity's Mathf.Rad2Deg instead. It already exists, states the intent and gives the same degree result, so behaviour should not change. A shared constant of my own would just duplicate it. I'll leave the fixedDeltaTime factors and the speed logic alone, because this is a naming cleanup. Each comment that mentions 57.29578 needs the same wording update. A test should pin the mapping the comments describe: stick (1,0) gives 0° and (0,1) gives -90°.